The initial audio table only registers sound effects, so when the map BGM request asks for music number 0 (a value from map_bgm_tbl), no entry exists at that index and the map music cannot play. The startup table should also hold the music tracks the code requests, loaded from Resources as BGM, so that map music plays.

Today the initial table builder sizes its array from the last element of se_no_tbl and fills only those indices, each with an "seNNN" name and AudioTable.AFLG_SE. Index 0 is left null, yet map_bgm_req_set in GameSystem.script.cs (per the comment I'm writing) asks for number 0 from map_bgm_tbl. So the BGM lookup probably ends up on a null slot. I'll add a parallel bgm_no_tbl holding the music numbers the code plays, currently just 0. After the SE loop, a second loop fills those slots with "bgmNNN" names and AFLG_BGM.

The array length still comes only from the SE table. That works because 0 is below 31. If a BGM number above the highest SE number is added later, the write would go out of bounds, so the size would need to become the max of both tables. Numbers must also not collide between the two tables, since the BGM loop runs second and would overwrite the SE entry. A resource named bgm000 has to exist in Resources. A test should check that entry 0 is named "bgm000" with the BGM flag, and that the SE entries are unchanged.